Opening saved codeplug files (File → Open) goes wrong in several ways. A file whose band byte is 4, which is how band 2 is stored on some radios, is rejected as the wrong band even though the band is right. Bytes a file does not supply keep whatever an earlier load left behind instead of reading as FF. Channel records whose type byte is above 1 are dropped, so they are lost when the file is saved again. Opening a file and saving it should keep its contents, and loading must not depend on what was opened before.

There are two places that decide whether a file's band matches. The early scan of the "010002 00048=" line reads the band with Val(Mid(R1, 26, 2)) and compares it to BandIndex. The later load copies RR01(52) into WW01(52) and, when WorkAutoSWBand is False, stops the load if WW01(52) differs from BandIndex. Neither check knows that band 2 can be stored as 4 (the W1SubTypeN case), so a valid band-2 file fails the check. In the scan I map a read value of 4 to 2. In the load I compare Sbandindex, which already holds RR01(52), and accept 4 when BandIndex is 2. I also stop writing the file's byte into WW01(52). That assignment only fed the comparison, and it is probably wrong for a file to overwrite the output buffer's band byte. I still need to check that nothing later relies on WW01(52) having been set there.

The stale bytes come from the parser filling RR arrays only at the offsets listed in the file. I reset them with Form初始化.RR数组初始化() right after the empty-file check and before parsing, so any offset the file leaves out reads as FF. I have to confirm that routine really fills with FF and touches only the RR buffers.

In DataToCH1, the check `If pb > 1 Then Continue For` runs before the record is copied into CHH and before CHName is set, so any channel with type 2 or higher disappears completely. I move that check below the copy and the name. Every record then reaches CHH, while only types 0 and 1 go on to Chz and the ordering logic. The doc comment needs updating to say this. Tests should open a hand-written file through OpenToolStripButtonClick0(path, True) and save it through the save path. They should cover: a band-2 file with byte 4 loads; opening a file after another leaves missing bytes at FF; a type-2 channel record survives a round trip. Each test should end back on the built-in defaults.